The ImagingModeName enum has piled up many alias members that share a value with Brightfield, GreenFluorescence and RedFluorescence, such as BF, BrightField, FL1, Greenfield, Fluorescent_Red and Redfield. The Temperature enum has the same kind of aliases for Invalid, Ambient and IdleByTemperature. Code all over the solution uses different names for the same mode, which makes it hard to read and to search. I want one canonical name per value. Stored JSON that still holds the old names must keep loading.

Right now this data-model setup builds the three default imaging modes with the alias members ImagingModeName.BrightField, FL1 and FL2. It also passes FL1 and FL2 to ImagingMode.GetDefaultStainUsingThisImagingModeMayIntroduceCrosstalkToOtherImagingModes. Those aliases have the same numeric values as Brightfield, GreenFluorescence and RedFluorescence, so nothing misbehaves at runtime. The problem is that every file picks its own spelling. The enum doc says JSON stores the EnumMember strings, so the aliases exist only as source-level names. Dropping them is not enough on its own, because old serialized data may still carry those strings.

My plan is to delete the alias members and record the old strings in a FormerNames attribute on the canonical member. The enum then uses a FormerNamesEnumConverter in place of StringEnumConverter, which reads the old strings and writes only the canonical EnumMember value. I could have kept the aliases and marked them Obsolete, but then they would still clutter the enum and the converter would still have to work out which name to write. Once the aliases are gone, every reference breaks at compile time. In this file I switch to Brightfield, GreenFluorescence and RedFluorescence. The viewer controls and image-processing code that use Greenfield, Redfield and Fluorescent_Green/Red need the same update, and any remaining references elsewhere still need a look.

For tests, each former name should deserialize to the right canonical member, for example "FL1" to GreenFluorescence, "BF" to Brightfield and "Room" to Temperature.Ambient. Serializing should emit the EnumMember string, such as "Green fluorescence". Matching of former names should be case-sensitive, because Room and the now-removed AMBIENT differ, and AMBIENT is not among the kept former names.